In the odds graph window, the legend is configured only when the graph is redrawn, not as part of the plot's initial styling. Before any data is drawn, or on an early return, the plot's legend state is not set up. Legend placement should be set once with the rest of the appearance so it is consistent from the start.

The theming routine in OddsGraphForm already sets the legend's background, font and outline colours from Theme and sets the font to "Yu Gothic UI". The actual ShowLegend(ScottPlot.Edge.Right) call, though, sits in the redraw path, after the tick-generator setup and just before AutoScale and _plot.Refresh(). So the legend is only turned on when redraw gets that far. Whether anything returns early before that point still needs a look. Placement is a fixed appearance choice, like the colours, and it belongs with them rather than being repeated on every refresh.

I'm moving the call into the styling block, right after the legend colours, and dropping it from the redraw. The autoscale-and-refresh sequence stays where it is. What I still need to check is whether the redraw clears the plot in a way that resets the legend. If it does, setting it once would not hold. A check should confirm that the legend shows on the right both on first display and after repeated redraws.